The rewarded-video ad class has a helper method whose name is misspelled as "Reauest" instead of "Request". Because the helper is reached by string-based Invoke calls, the typo has to be repeated in every one of those strings, which makes the code confusing and fragile. The helper and every reference to it should use the correct spelling, with no change in behaviour.

Right now the private method ReauestRewardedVideoNow_Overall only forwards to RequestRewardBasedVideo_Overall. It is never called directly. Instead it is scheduled through Unity's Invoke by a string name in several places. Start calls it after 2 seconds. The failure path calls it after 2 seconds, but only the first time, guarded by FailTry_Overall. Two other handlers call it after 1 second, after they clear rewardBasedVideo_Overall and isRewardedVideoRequested_Overall. The misspelling makes the code harder to read and harder to search. Invoke resolves the method name only at runtime, so the compiler cannot catch a mismatch. If someone fixes the method name and misses one of the strings, that path quietly stops re-requesting ads.

So I am renaming the method and changing all four Invoke strings in the same edit, and they must match exactly. The method is private, so no other class should call it by its C# name. String references elsewhere, such as Invoke, SendMessage or CancelInvoke, probably do not exist, but I should search the project for the old spelling to be sure. I am not changing any delays or guards. To test, I would check that an ad request actually fires after startup and again after a failure or a close. That shows the Invoke strings on those paths resolve to the renamed method.